Three things go wrong in auto-incrementing values. Changing a group's increment source does not reach the incrementers nested inside linked entries. Incrementing an empty record does not produce a first value. A list-based increment crashes when no list was ever set or loaded. Each case should behave sensibly.

The property setter for the increment source pushes the new value into groupIncSrc on every AutoBase in abc.list. But an AutoLink carries its own collection, aic, of AutoInc objects. Those never hear about the change, so they keep incrementing from the old source. I can add the propagation right in the setter loop. When an entry's type is exactly AutoLink, I walk its aic.list and set groupIncSrc on each one. That is an exact type match, so a subclass of AutoLink would not get the update; that still needs a look. A test should change the source on a group holding a link and check that the nested incrementers report the new value.

In the increment routine, the growth path that lets the string lengthen only runs when dobigInc is set. An empty record should also take that path, so it yields a first value instead of nothing. The INC_THROUGH_LIST case reads data.Length without a null check. The comment already admits data is null until IncList is set or loaded from XML. I'll guard for null so that case fails like an empty list does, rather than throwing. Tests should cover an empty record and a list incrementer with no list set.